The package setup code for the repository resource model mixes two styles when it registers XML serialization metadata. Operations on features are called through `this`, but the classifier fields they sit beside (the EClasses, EDataTypes and EEnums) are named bare, next to the local `source`. The file is harder to read and to compare with the other model packages being tidied in the same pass. Member access should be uniform, with `this` used for fields as it is for getters. Serialization must not change at all: the XML names, kinds, base types and patterns are what stored files rely on.

In `createExtendedMetaDataAnnotations`, the method sets the local `source` to the ExtendedMetaData URI. It then calls `addAnnotation` for each classifier and structural feature. Feature annotations already go through accessor calls such as `this.getOrigin_EntityName()` or `this.getResourceMetadata_Status()`. The classifier annotations pass fields directly: `alphanumericNameEDataType`, `ecoreIDObjectEClass`, `packageEClass`, `statusEEnum`, `versionObjectEDataType` and the rest. Those fields appear bare beside the local `source`. A reader cannot tell from the call site which argument is instance state and which is local. The file also reads differently from the sibling package implementations, where the same cleanup qualifies fields such as `queryExpressionEClass` and `udeEClass` with `this.`.

The cause is only inconsistent style, not a fault in behaviour. Each bare name already resolves to the instance field, so the package builds correctly today. Still, the method matters: its string arrays fix the XML element and attribute names, and the comments warn that renaming them breaks reading existing files. Code this sensitive should be as easy as possible to review.

I will qualify every bare classifier field with `this.`. The code suggests another option: replace the fields with the getter style used for features, calling something like `getPackage()` or `getStatus()`. The package probably has such accessors. But a getter is a separate member whose body I would have to check for each classifier. Qualifying the field passes exactly the same object reference, with no change to evaluation order and no extra call. So it is the smallest change that removes the mix. I will leave the existing `this.getX()` feature calls as they are, and I will not touch the bare `addAnnotation` call or how it is dispatched.

Edge cases are few but worth checking. No parameter or local in this method should share a name with these fields. The only local is `source`, so adding `this.` cannot change what any name binds to. None of the string arrays change: key/value pairs stay paired, `Status:Object` and `Version:Object` keep `Status` and `Version` as base types, and the patterns stay byte for byte the same. These include `[a-zA-Z_$0][a-zA-Z0-9_$]*` for Identifier and `[a-z0-9][a-z0-9.]*[a-z0-9]` for PackageName, with its two-character minimum. The comments describing those patterns stay accurate, since nothing about matching changes.

Other files get the same treatment in this pass. The expressions and ude package implementations qualify their classifier fields in `addAnnotation` calls, and the expressions and sqlbase ones normalise mixed space/tab indentation. The expressions constructor fully qualifies `ExpressionsFactory.eINSTANCE`, and a metadata factory in the repository provider tightens ternary spacing. All of these are meant to be behaviour-neutral. For each, I should confirm that no namespace ambiguity or shadowing changes resolution.

A test should pin down that serialization metadata is identical after the cleanup. For each classifier and feature in this package, it should read the ExtendedMetaData annotation details and assert the expected name, kind, base type and pattern. Examples are `kind` `empty` on Origin and ResourceMetadata, and `attribute` kind with the name `entityName` on `getOrigin_EntityName()`. It should also cover the patterns on PackageName and SchemaVersion. A load/save round trip of a resource with an Origin and ResourceMetadata should produce the same attribute and element names as before.